The reset path clears the flags that InitSpriteAtlasInstance rederives, but the shared mask that is meant to describe that set leaves out the random offset and random rotation flags. The reset patches this with an inline addition. The mask should list every rederived flag on its own, so the reset and any other users of it stay in step.

Today Flag.FlagsToClearOnReset covers ShieldEffect, RandomLifeTime and RandomScale. The reset routine then ORs in Flag.RandomOffset and Flag.RandomRotation inline before masking Flags. The doc comment says reset clears only "the flags that InitSpriteAtlasInstance derives again". Offset and rotation are rederived too, as the reset's handling of OffsetRange and RotationRange suggests. So the mask's name and comment disagree with its value, and anything else that uses the mask would miss those two bits. I could keep the inline OR, but then the meaning lives in two places. I'd rather put RandomOffset and RandomRotation into FlagsToClearOnReset and have the reset use just ~Flag.FlagsToClearOnReset.

The reset's behaviour is the same bit for bit: the same five flags are cleared and the loop flags stay set. Other references to FlagsToClearOnReset still need a look, because they would now also clear offset and rotation. A test should set all flags, reset, and check that exactly those five are cleared while the loop flags remain.